The windows class sits in the Spectrum namespace, but filter-design code elsewhere in the DSP utility needs it from the parent ZendaRio.JY.DSP.Utility namespace. That code also needs two things it cannot get today: window coefficients through a GetWindow call taking type, width, parameter and symmetry, and a Kaiser β derived from a stopband attenuation in dB.

Today the windows collection lives in ZendaRio.JY.DSP.Utility.Spectrum. It exposes GetCoefficients(windowType, width, windowParam, symmetric), which returns raw, unnormalised coefficients, plus helpers such as DTWindow and the ENBW calculation. I am moving the class up to ZendaRio.JY.DSP.Utility so filter code does not have to reach into the spectrum sub-namespace. The class still uses spectrum types like WindowType, so I add a using for Spectrum. I also import Filter1D.Transform, probably for ArrayUtility or Fourier. Spectrum-side callers such as SingleTone use Windows.Hann, and that may now resolve through the parent namespace, but I still need to check every file that refers to Windows.

GetWindow simply forwards to GetCoefficients. I keep one implementation rather than duplicating it, and it gives filter-design callers the name they expect. Kaiser_beta uses Kaiser's empirical formula. Above 50 dB it returns 0.1102(A−8.7). Above 21 dB it returns 0.5842(A−21)^0.4 + 0.07886(A−21). At 21 dB or below it returns 0. Tests should pin values on both sides of the 50 and 21 boundaries and check that GetWindow equals GetCoefficients for the same arguments.